The enum that chooses how SQL filter conditions are combined (And/Or) is nested inside the SQL base object, so every caller has to qualify it through that class. Format types are likewise passed around as bare integers. Both should be top-level, strongly typed values that callers can use directly, so query and format code reads cleanly and compiles against the new types, with no change in behaviour.

In this file, the method that lists a user's roles makes two `base.GetRows` calls. One joins `FTBUserRoles` to `FTBAccessRoles` and the other joins `FTBUserDBRoles` to `FTBAccessRoles`. Both filter on the user ID column against `FormatLiteral(guidUserID)`, order by `RoleIDColumn`, and pass `OALSQLObject.Logical.And` as the combining operator. The results are then merged into one `Usage` array sized from both row counts. `Logical` is probably being moved out of `OALSQLObject` to the namespace level, so the nested qualification will stop resolving and both calls need to refer to it as plain `Logical.And`. I could add a using alias or keep a nested forwarding type, but referencing the namespace-level enum directly is simpler and matches how the rest of the layer will read.

Only the enum reference changes. The operator, filter columns, values and ordering stay the same, so the queries should produce identical rows. Other call sites that use `OALSQLObject.Logical` still need the same update. The format code also switches `FormatType` to an enum: it casts from the stored int on read and back to int when building the literal for write. A test should check that a user's system roles and database roles are both still returned. It should also check that a format's type survives a write-then-read round trip as the same value.